The arena chest respawn logic on the server stores the desired chest count in a local variable with a misspelled name, `desceredChestCount`. This makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

On the server, the respawn block reads `BelroTo.Arena.ArenaServerController.DesiredChestCount` into a local named `desceredChestCount`. It then computes `arena_chests_toSpawn` as that value minus `ArenaChests.Count`, clamped at zero with `Mathf.Max`. The misspelling does nothing at runtime, but it hides the link to `DesiredChestCount` when someone reads or greps for it. I'll rename the local to `desiredChestCount` and update its single use in the subtraction.

The variable is local, so nothing outside this method can refer to it, and the rename can't break other code. I'm leaving `arena_chests_toSpawn` as it is, snake case and all, to keep this a pure rename. The same naming cleanup is going on in other files, so this stays in step with it. Behaviour is unchanged: the clamp still keeps the count from going negative when there are surplus chests, and the spawn is still gated on `World.Time > nextArenaRespawn`. A compile is enough to check it, and existing chest-spawn behaviour should come out identical.